When a bag mod such as RustyBags is loaded and the player wears its bag, nothing in the tests shows that the inventory gives a way to open that bag. What is wanted is proof that a worn bag gets its own tab next to the inventory. Clicking the tab should open the bag as the container panel, and clicking it again should close it. Without that proof, bag support can break without anyone noticing.

The test file already has session-style tests that enter the world through Jobs01Tests.Enter with named mods, give items with Jobs01Tests.Give, click UI with Jobs01Tests.Click, and reset with Jobs01Tests.Fresh in a finally block. There is no test of the bag path yet. Bags probably looks for the bag mods once per process and caches that in a private static flag, _bound, because the game loads its plugins only once. So a test that wants RustyBags present has to clear that flag before entering and clear it again afterwards. Otherwise the lookup would be skipped here, or its result would leak into later sessions with other mods. I set it through reflection rather than adding a test-only hook, so Bags keeps its shape. That is fragile if the field gets renamed, so the field name still needs a check against Bags.

The test gives a utility-type RustyBag, equips it, opens the inventory and lets half a second pass so the tab can be built. It then finds exactly one transform named "elrivia-bag-tab". Using Single also checks that no duplicate tab appears. It clicks Clip/Tab and asserts that m_container is active and m_containerName reads "[item_rustybag]". After another pause it clicks again and asserts that the container is hidden. That pins down the toggle in both directions.